Buttons and numeric value editors do not follow the app language the way text frames and text editors do. A button's caption and a typed value editor's hint stay untranslated when the culture changes. They should translate like the others. A value editor should also be able to turn translation off for itself and show its raw hint again.

Today the binding manager translates `TextFrame.Text` into `DisplayText` and `TextEditorFrame.Hint` into `DisplayHint`, and retranslates both when `Language.CurrentCulture` changes. `ButtonFrame` only implements `CommandFrame` and `IButtonFrame`, so the translation path probably never looks at it. `ValueEditorFrame<T>` probably shares no hint contract with the text editor either. The cleanest fix follows what the code already does. `ButtonFrame` should also implement `ITextFrame`, so it reaches the existing text translation rather than getting a special case. The value editor needs the same hint handling, and that includes a per-frame `TranslationEnabled` that falls back to the raw `Hint`. I still need to check how the editor's hint contract is defined and where the per-frame flag is read.

The test in `ServiceTests` should bind a button and an `int` value editor next to the existing frames. After the switch to fr-FR it should assert "bonjour" and "nom". Then it should set `amount.TranslationEnabled = false` and check that `DisplayHint` goes back to "name" right away, with no culture change needed. The global `Language.TranslationEnabled` check that follows should stay as it is.